The setup panel's code is hard to read. Local variables in its event handlers and field-loading routines have single-letter names like c and a, and the same letter means a table in one place, a delegate in another, a label or rate editor elsewhere. Finding a named control by index also goes through a helper with an unclear name, so readers can't tell what happens when no control matches. I want this cleaned up so the code explains itself, with no change in behaviour: labels, the sixteen rate editors, the mode switch and focus handling must all work as they do now.

The panel has several routines that each hold a short-lived local: OnTableClick casts the sender to a TableLayoutPanel, InitializeFields and ShowSetup wrap themselves in a MethodInvoker to re-enter on the UI thread, the label and rate loops look up controls by a name built from the loop index, and the mode combo handler reads the selected mode before switching on it. All of these use c or a, and the names carry no meaning. In the rate loops that is a real nuisance, because a names a NumericUpDown in ShowSetup but a string in the write-back loop, where c is the editor. I give each local a name for what it holds: table, invoker, label, rateUpDown, name and mode.

The other readability problem is the lookup. Each loop calls mainTable.Controls.Find with searchAllChildren true, which returns an array, then passes that array to ControlHelper.cvz<Control> and casts the result with as. The name cvz says nothing. The null checks that follow suggest it returns the first element, or null when the array is empty, but a reader has to go and check. FirstOrDefault from System.Linq says the same thing plainly and is familiar to any C# reader, so I add the using directive and call it directly on the array that Find returns.

I could keep the helper and only give it a better name, but that still leaves a project-specific wrapper around something the framework already does. I could also index the array with [0] behind a length check, but that adds a branch in three places for no gain. FirstOrDefault is a single call with the same meaning.

The edge cases must come out the same as today. When Find matches nothing, the array is empty, FirstOrDefault gives null, the as cast gives null, and the existing checks apply. A missing label keeps its designer text, and a missing rate editor is skipped in both ShowSetup and the write-back loop. When a control with the right name has the wrong type, as still gives null and the same skip happens. If Find returns more than one match, the first one is used; I believe that matches cvz, but I still need to read the helper to confirm it doesn't choose differently or throw. Renaming the locals changes no logic. The switch on mode, the reset of noiseUpDown to 0, and the per-case rate presets are untouched.

Outside this file, I need to search for other callers of ControlHelper.cvz. If they exist, they should probably switch to FirstOrDefault too, so the helper can either be removed or left alone on purpose. The project also has to reference System.Core, or whatever assembly provides Enumerable for its target framework. That is almost certainly already the case, but I should confirm it before building. I am not touching the StringTable and ConfigLookup calls that build the control names and label text; they pass through unchanged.

A test should show that this is only a refactor. It should load a setup into the panel and check that all sixteen rate editors get their stored values. It should remove or rename one rate editor and check that ShowSetup and the write-back both skip it without throwing, while the other editors still round-trip. It should remove one label and check that it keeps its designer text while the others are updated. A last check should select each mode and confirm the same preset values as before.